The code that restores a saved on-screen control position lives in two places. DraggButton has its own copy, and CustomGUILayout keeps a private duplicate. Any fix to one copy has to be mirrored by hand in the other. I want a single shared routine that both screens use, so layout restore stays consistent.

Right now DraggButton.ReadPosition is an instance method. It takes a camera, converts its own xForm.position to viewport space, and replaces x and y with PrefsWriter values keyed by name + "_X" and name + "_Y". It keeps the current values as defaults and keeps the viewport z. CustomGUILayout has a private ReadPosition(Transform) that does the same thing against Camera.main for plain Transforms that aren't DraggButtons. The shared need is just a Transform and a camera, so I'll make the DraggButton version static and take both as parameters. Then CustomGUILayout can call it with Camera.main and drop its copy. Putting an extension or helper elsewhere would also work, but DraggButton already owns the matching SavePosition key scheme.

Callers have to change too. GUILayoutCreator passes button.transform and layoutCamera. Any other callers need a check. A test should confirm that the stored keys are read per control name, that the position is unchanged when nothing is saved, and that depth is preserved.